The module and App Store filters used to query a project's modules have grown into many overlapping values (Custom, Regular, Normal, Modules, Disclosed, Admitted, All and so on), each caller picking its own combination. That makes it unclear which modules a query actually returns. The wanted outcome is one small, consistent set of filters used the same way everywhere, including when reading a protected module package.

When this code reads a protected module package, it parses the package XML as PackageType.ProtectedModule. It then asks the loaded project for modules matching ModuleTypeFilter.Custom | ModuleTypeFilter.Module and AppStoreModuleFilter.CommunityModules | AppStoreModuleFilter.Marketplace. Other callers ask for Custom with IncludingAppStoreModules, Regular with Disclosed, Normal with Yes, or All with Admitted, apparently meaning much the same thing. I am collapsing these into a few values: ModuleTypeFilter.Source for ordinary source modules, Protected and All, plus AppStoreModuleFilter.Both, FromAppStore and NotFromAppStore. This call becomes Source with Both. The package read switches to PackageType.Module, probably because the package XML is laid out the same way for both kinds. I still need to confirm that ReadPackageXml gives the same ProjectFilePath that way.

The same rewrite reaches the BOM scanners, the dependency conversions, the protected module usages query and the import conflict checks. GetProtectedModules moves from onlyUnloaded to includeFailedModules. The comment above this lookup still talks about custom, regular, community and marketplace modules, and I need to check that it still describes what Source with Both returns. A test should load a protected module package and confirm that the module named in the package is found exactly once. It should also confirm that a package where the name is missing, or matches more than one module, is still reported as not uniquely found.